When a user tries to send a chat prompt and the send is refused, the chat panel still loses its last conversation item whenever the dialogue does not end to OOBE. The refusal can happen because a reply is still streaming or because an attached file fails validation. Separately, if adding an attached file to the knowledge base fails, or its document info cannot be found, an error toast appears but the panel stays stuck waiting and cannot send again. A refused or failed send should leave the conversation intact and the panel usable again.

In the send command handler, the removal of the last entry from Conversations runs when IsDialogueEndsToOOBE is false. It runs before the status check and before the attached-file checks, so a click that is then ignored still removes the last item. I want the removal to happen only once every guard has let the send through. That means right after the check that logs "pe not match atteched file type" and before the status is set to RequestWaiting. I am relocating the removal, not adding a flag to undo it later. Removing it eagerly and then restoring it on each early return would be fragile, because each new return path would need the same restore.

Further down, the status is already RequestWaiting when the file handling runs. If AddDocToKB returns null, a toast is shown and the send stops, and the existing comment admits the status stays RequestWaiting. After that, the Wait/Over check at the top refuses every later click. The GetDocInfo branch has the same problem. Its test `docs?.Count == 0` is also false when docs is null, so a null result falls through that check and is not handled as a failure. I will reset ChatStatus to Wait in both failure branches and test for null or empty explicitly. I will also update the comment to match.

Tests should pin down four things. A click during streaming leaves Conversations unchanged. A file that fails validation leaves it unchanged. After a knowledge-base add failure, or a null or empty doc lookup, the status is Wait and a following send is accepted. A normal send still removes the last item when IsDialogueEndsToOOBE is false.